The default log read request hard-codes the flash start address as a raw number. That number repeats knowledge that belongs with the power-log flash layout. The default read should take its lower bound from that shared definition, so the two cannot drift apart. Behaviour must not change.

Today the short overload of SendReadDefaultLogRequest forwards to the full overload with a part count of 1, a minimum flash constraint of 278528 and a maximum of 471032, all as bare literals. Nothing ties 278528 to where the log region actually begins. If the flash layout moves, this call silently keeps reading from the old address. I want the minimum to come from PowerLogFlash.LogStartAddress, so the layout is described in one place. I prefer that to a private constant in this class, which would just be a second copy. It is the same kind of cleanup as replacing the 18446744073709551615 MacId sentinel with ulong.MaxValue.

LogStartAddress must hold exactly 278528. Its type must also pass cleanly into the UInt32 minFlashConstraint parameter; I still need to check whether it is declared as int, long or uint. I am leaving the 471032 maximum as a literal for now. It probably deserves the same treatment later. A test should pin down that the default overload still sends part count 1, a minimum of 278528 and a maximum of 471032.